The Chronique UI build is broken. Call sites such as DetailsPanel and ChroniqueImageSlot call the style-box and theme helpers with parameter names and argument counts that the helpers don't accept. They should compile and work again, so that a simple box or gradient can be written without spelling out zero margins and widths every time.

Today ChroniqueMaterialStyleBox.Linear requires radius and contentMargin before its params rings. Hatched requires contentMargin. ChroniqueTheme.CreateBox requires borderWidth and contentMargin. Callers have drifted. DetailsPanel passes weight and shadow to CreateBox, and ChroniqueImageSlot passes padding. A label call uses size and align, and a button call uses ghost. None of those names match the helpers. I'll fix the call sites to use the real names (borderWidth, contentMargin, fontSize, alignment, primary) rather than renaming the helpers. The helpers are shared, so renaming them would ripple further.

I'm also giving the trailing numeric parameters a default of zero. Many callers have no margin or border, and zero is the natural meaning. On Linear, making radius and contentMargin optional still works with the params rings, but any caller passing rings has to supply both numbers or use named arguments. Other callers across the project probably still need a check. A compile of the whole UI is the real test. A small check that CreateBox with defaults yields zero border width and content margin would pin down the new defaults.